Several screens want to open the help dialog for things it does not know yet: weight training, a closable activity note, daily intake, recipes, general information, and the meal, date and range comparison screens. Those callers cannot get a help message today. Each of them should open the dialog with a sensible title and text. Activity-like screens should show the activity help, and meal-like screens should show the meal help. The numbers of the existing dialog kinds must not change.

MessageDialog.DialogKind gives every member an explicit number. It runs from Aucun = 0 to Profil = 19, and 4 is the only gap, as the summary comment warns. The constructor's Select Case picks the window Text and the _messageLabel text from ResourceStrings for each kind. A kind with no case probably gets no help text at all, so the new screens need both an enum member and a branch. I put weight training on the free value 4. The other new kinds go on 20 to 26, after Profil, so no number collides and every existing number stays as it is. That matters if some code stores or compares these values. Once 4 is taken, the summary comment must stop calling it unassigned. It should only say that a new kind needs a number no other member uses.

I considered writing new resource strings for each kind. The help content is really the same as for two existing kinds, though. So I add weight training and the closable note to the Activite case, and daily intake, recipes, information and the three comparison screens to the Repas case. This reuses strings that already exist. The callers in other forms still need a look to confirm they pass the right kind. A test should construct MessageDialog with each new kind and check that its Text and label match those of Activite or Repas. It should also check that the enum values are all distinct.